On the customer level price screen, F4 with a 0.01 round-down unit turns a typed 0.29 into 0.28, so saved prices come out a cent low. F4 should also not be usable on the Level0 column while customer level pricing is selected; it should show an error instead. And refreshing with no store code selected should give the "select a store" message rather than an unhandled failure.

The rounding branches compute Math.Floor(OutPrice / finalroundval) * finalroundval, and Math.Ceiling likewise, in double. A value like 0.29 / 0.01 lands just under 29 in binary floating point, so Floor gives 28 and the result is 0.28. Ceiling has the same problem in the other direction, bumping values that should stay put. Adding an epsilon would only hide the issue. I would rather do the division and the floor or ceiling in decimal, where 0.29 and 0.01 are exact, and cast back to double only at the end so the surrounding code keeps its type. A test should run F4 on Level1 with 0.29, choose the 0.01 round-down setting, save, and read back 0.29 from PB_CustomerLevelPrice.

While I'm in this code, the store check is ordered badly. StoreCode == "" runs first, and then StoreCode.Equals(null) is called on the value itself, which probably throws when it is null. Checking null first fixes that. In the F4 handler I'll add a guard up front. When optCustomerLevelPrice is checked and the focused column is Level0, it shows error "4675" and returns before touching any row. Level0 is probably the base level that shouldn't be overwritten in this mode.